The form that generates conversion exercises and checks the typed answers calls `.ToString()` on the result of `dui` everywhere it uses it. That applies both when filling the display labels `label21` and `label25` and in the exact-match answer checks for `maskedTextBox1` through `maskedTextBox4`. `dui` already produces text, so these conversions are noise that makes the long lines harder to read. They also hide what the checks compare against. The displayed exercises and the answer checking should use `dui`'s text directly and behave exactly as before.

The exercise setup stores a hidden decimal key in `label26` and another in `label27`. It then shows the converted form in `label21` and `label25` by passing the key through `ToInteger` and `dui` and calling `.ToString()` on the result. The check handler does the same for each non-empty masked text box. It converts `label4`, `label10`, `label13` or `label16` through `dui`, calls `.ToString()`, and compares that with the trimmed input. A match adds 3 to `n` and turns the box Lime, otherwise the box turns Red.

The assignments to `label21.Text` and `label25.Text` do not tell me that `dui` must yield a string, since they call `.ToString()` on its result. Since nothing else in the project is changing, `dui` probably already declares a string return type. In that case every `.ToString()` here is a no-op on a value that is already text. It only adds parentheses and length to lines that are already very long. I want the code to say plainly that the label shows, and the check compares against, exactly what `dui` returns.

The simplest approach is to drop the conversion at each call site and leave everything else as it is. I could introduce a local variable or a helper that wraps `ToInteger` and `dui` for each label. That would shorten the lines further, but it changes the structure of a handler that repeats the same block per text box. It is more than this cleanup needs. Keeping each line's shape and removing only the redundant call keeps the change easy to check by eye against its neighbours.

The one thing I must confirm before relying on this is the declared return type of `dui`. For the label assignments the compiler enforces it: if `dui` does not return a string, those lines will not build. The comparisons are subtler. If `dui` were declared to return `object`, comparing it with a string using `==` would become a reference comparison. Correct answers would then silently fail. It only stays a value comparison if both sides are statically `string`, so I will check the signature rather than assume.

One behavioural edge case exists. If `dui` ever returned null, the old `.ToString()` would throw, while a direct comparison would just be false and mark the box Red. A null assigned to a label's `Text` would simply show nothing. That is not a reason to keep the redundant call, but I should be aware of it. The block for `maskedTextBox5` and any checks after it follow the same pattern, so they still need a look. Each one should be made consistent in the same way if it also converts `dui`'s result.

A test should pin down that the generated exercises display the same text as before for a given key. It should also check that typing exactly the text `dui` produces for the values in `label4`, `label10`, `label13` and `label16` still adds 3 to `n` and colours the box Lime. A wrong or differently formatted answer should still turn the box Red. The Red case matters because the check is an exact text match after trimming the input.